The purchase order form misbehaves when it is used more than once in a session. When it is closed with its close box and opened again, the earlier order's lines, stock view, status and read-only PO number are still there, and the vendor prompt does not come back for a new order. After saving, or saving and printing, the form that opened it can be left disabled under Mono. Quantity and price cells should also accept typing straight away, as on the invoice. Every opening should start clean, and saving should return control properly.

Right now frmPurchaseOrder_Load fills the adapters and, when it sets up a new PO, writes the next number, today's date and an empty vrVendorIDPublic. It never resets flgLoadDone, vrStatusPickedPO, the rows in dgvPO or dgvStockView, or txtPONo.ReadOnly. My reading is that the close box only hides the form, so its instance and this state survive until the next Show. The Load handler runs again on that second opening and builds on top of what the last order left behind. I also need lblVendorID to go back to the red "Please select the vendor" prompt for a new PO, because vrVendorIDPublic is cleared but the label would still show the last vendor.

The fix goes into the top of Load. It resets flgLoadDone to 0, sets vrStatusPickedPO to "Open", clears both grids and makes txtPONo editable again. The label is reset in the new-PO branch next to vrVendorIDPublic. Disposing the form on its close box would also work, but then every caller would need to create a fresh instance, and I haven't checked how the menu holds this form. Resetting in Load is local and covers both paths.

The save handlers currently call SavePO, show the saved message or open frmRepPO.ShowDialog(), and then only call Me.Dispose(). Under Mono, disposing a modal dialog while it is still open leaves its owner disabled. So I call Me.Close() first and keep the Dispose after it. I put a comment on the first handler explaining why.

For data entry I handle dgvPO.CellEnter. When the column index is 5 or 6, which I take to be quantity and unit price, it calls BeginEdit(True) so that typing replaces the value, as on the invoice. Edge cases: clearing dgvStockView also removes the row that later code writes through Item(…, 0), so I should probably check that a row is added again before that write. Tests should open the form through the menu flags, save a PO, and confirm that the opener is enabled again. They should also reopen the form and confirm that the grids are empty, the PO number is editable, and the vendor prompt reads "Please select the vendor".